The helper class has readability problems that slow down anyone touching the screen-ratio logic. In GetScreenAspectRatio, the value holding height divided by width is named `width`, so the range checks read as if they test a width. The class declaration also carries a redundant base type. DeviceIsiPad builds a local only to return it. The helper should read clearly and behave exactly as it does today: the same aspect-ratio buckets at the same bounds, and DeviceIsiPad still returning false.

GetScreenAspectRatio computes Screen.height / (float)Screen.width and stores it in a variable called `width`. Every later check compares `width` against decimal bounds. Examples are greater than 1.77 and less than 1.80 for the 16:9 bucket, and at least 1.24 and less than 1.29 for 5:4. Anyone reading those checks has to recall that the value is really a height-over-width ratio. I'll rename it to `ratio` and leave the expression, each comparison operator, the numeric bounds and the order of checks untouched. Order matters here because the 5:3 range (at least 1.6 and less than 1.7) overlaps the 16:10 and 1024x600 ranges tested before it, so moving the 5:3 check ahead of them would change which enum value some screens get.

The class declaration says it derives from `object`. That is implicit in C#, so I'll drop it with no effect on behavior. DeviceIsiPad declares `ret = false` and returns it. Returning false directly is clearer and keeps the result identical. I considered consolidating the checks into a table of ranges, but that would risk changing the overlapping-range precedence in a change meant only for readability.

Callers such as the camera setup in GameLevelController switch on the returned enum, and I'm tidying names there in parallel, so nothing external depends on the local variable name. A test should pin the mapping from representative resolutions to enum values. It should cover boundaries like exactly 1.45 and 1.24, which are inclusive, and 1.55, where the 3:2 range is exclusive and the 16:10 range starts strictly above it. It should also check that DeviceIsiPad still returns false.